The archon-succession decision scripts build their text-token dictionaries with explicit (Entity) casts on each character value ("OldArchon", "Leader", "NewArchon"). The casts are redundant noise. The wanted outcome is cleaner, easier-to-read script code with no change in behaviour.

In two places the script fills a dictionary of named tokens for decision text. One passes currentArchon and factionLeader under "OldArchon" and "Leader". The other passes currentArchon and destLeader under "OldArchon" and "NewArchon". Every value is wrapped in an (Entity) cast. The dictionary's value type is probably Entity or a base of it, and these variables probably already derive from Entity. If so, the implicit upcast is enough and the explicit cast adds only clutter. I still need to confirm the declared types of these variables and the dictionary's value type so the collection initializer still compiles.

I am dropping the casts rather than changing the dictionary's type, because the token map is probably shared by other decision scripts. An upcast does not change which object is stored, so the rendered text should stay the same. A test that builds both decisions and checks that the token dictionary holds the same character objects under the same keys would confirm that.